The device-locations view still casts a plain null to the menu event handler type when it adds the root "Remove from group" context-menu entry. Redundant casts like this clutter the controls code. The call should read cleanly and still build exactly the same menu.

When the view finds no existing `rootEntryRemoveFromGroup`, it creates one. It calls `parControlMenu.AddMenuEntry` with the "Button_ItemDelete" key, the `IDS_M_RemoveFromGroup` title twice, `ControlMenuEntry.Destination.ContextMenu`, a null handler cast to `ControlMenu.ControlMenuEventHandler`, and a null tag. The root entry has no handler of its own. The per-group child entries, added under it with `Handler_RemoveFromGroup`, do the work. The cast to the delegate type adds nothing if only one overload fits that argument shape. I am dropping it, in line with the other redundant casts being cleared from the controls code.

The one real risk is overload resolution. A bare null can become ambiguous, or bind to a different overload, if `AddMenuEntry` has another signature starting with three strings and a `Destination` whose fifth parameter also takes null. I still need to check `ControlMenu`'s overloads before relying on this. The build is the main check. Beyond that, the context menu should still show one "Remove from group" root entry, with a child per group that calls `Handler_RemoveFromGroup`.